Every vehicle races on whatever tyres its car object happens to have, because a player's tyre choice is never remembered per vehicle. Each vehicle should keep its own saved tyre choice, and the race should put it on the car. Some races should force stock tyres instead.

The per-vehicle Customizations class only holds isLastSelectionBodyColor, so nothing records which tyres a vehicle uses. I'm adding an int tireType next to it, so the choice travels with each entry in vehicles and is saved with the rest of the data. CarDynamics already has a tireType field and SetTiresType, so the simplest approach is a single helper on PersistentData. It takes the CarDynamics, the vehicle index and a stockTires flag, sets tireType to 0 when stock is forced and to the saved value otherwise, then calls SetTiresType. Keeping it here means the race-screen code doesn't need to reach into customizations itself.

The default of 0 makes older saves and new vehicles fall back to stock. The helper indexes vehicles directly, so callers must pass a valid index, probably selectedVehicle. Whoever calls it in the race setup (probably UIManager) still needs a look. A test should give vehicle 1 a tireType of 2, select it, and check that the car ends up with 2, and with 0 when stock tyres are forced.